The SphereCollider blocks compare their collider-check boolean against a local constant that is always true. That adds noise to every block. I want the condition to test the boolean directly, with the same behaviour for missing, wrongly typed and live colliders.

In `In()`, the code declares `isColliderNullLocal29` as a constant `true`. It then guards the main work with `isColliderNullLocal30 == isColliderNullLocal29`. Comparing a bool with `true` is the same as the bool itself, so the constant adds nothing. Judging by the early return on `!isColliderNullLocal30`, which sets "SphereCollider is NULL" and fires Error, that flag is true when a usable collider is present. Its name suggests the opposite, which is confusing, but renaming it is a separate job. By the time the second `if` runs, the flag must already be true. I could drop that `if` entirely, but I'd rather keep the same guarded shape in every block and only simplify the condition.

The same pattern appears in the sibling SphereCollider blocks (bounds, radius, material, enabled, rigidbody and so on), so each needs the identical edit. Others in the project probably do too and still need a check. Tests should confirm nothing changes: null or non-SphereCollider input still fires Error with the same message, and a live collider still sets the output and fires Exit.